The custom scroll bars are driven through several differently named methods for the same job: SetPosition, SetValueExternal, SetValueAsInteger, SetScroll, and an unclear one called bol. Host controls should sync a bar's thumb from their own scroll state through one consistently named call, so the API is predictable and easier to maintain.

In this tree-view host, after reading the native scroll info, the vertical bar gets a position scaled by CalculatePosition. The horizontal bar gets nTrackPos unscaled, which matches the unscaled Maximum. Both bars are updated through SetPosition and then invalidated. Other hosts do the same thing through differently named methods: the panel and data-grid hosts, the tab-page scroll, and the expander layout. I am settling on SetValue as the single entry point on the scroll bar.

For this file, the change is just the method name. The scaling and the Invalidate calls stay exactly as they are, so behaviour should not change. This only holds if SetValue has the same semantics as SetPosition, presumably clamping and not raising a scroll event back to the host. I still need to check that. Otherwise a host could loop back into its own scroll handler. Every old caller across the project has to be switched in the same step, or the build breaks. A test should pin that calling SetValue moves the thumb without firing the bar's scroll event, and that values outside the range are handled the way the old method handled them.